Each device interface (Vesuvius, Krakatoa, ONEPort, KittyHawk and others) names the same start, stop, hold, unhold and measurement-mode values differently. Vesuvius still uses its own short names, such as a plain sweep start, a CHANNEL measurement mode and HOLD_ALL. A caller that drives several devices has to know each device's vocabulary. The Vesuvius interface should accept the same shared set of function and mode values as the other devices. The wanted mapping is start-sweep to the common measure state, VCO cal to the common VCO-cal state, and the equivalent common names for stop, hold and unhold. Behaviour must not change.

Today the Vesuvius Start overloads check whether DspConfig.MeasureMode equals MEASUREMENT_MODE.CHANNEL. Only in that case do they call mobius2.WriteMeasurementType with the measure direction. Their switches then map START_FUNCTION.SWEEP to mobius2.StartSweep and START_FUNCTION.VCO_CAL to mobius2.StartVCOCal, and a false return throws. Stop maps VCO_CAL, SWEEP and SPECIFC_CAL to mobius2.StopSweep. Hold maps HOLD_ALL to HoldState.Hold and HOLD_SWEEP to HoldState.SingleSweepAndHold. Unhold groups ALL_SWEEP with GEN, PTGEN and UNHOLD_FREQ.

The other device interfaces now switch on one shared vocabulary. START_MEASURE_STATE is the sweep start, and START_AUTO_IF_CAL_STATE and START_IF_FILTER_CAL_STATE are the IF calibrations. DEFAULT_STOP is the ordinary stop, TRADITIONAL is the mode that writes the measurement type, and there are HOLD_NOW_PER_DISP_CHAN and CONTINUOUS_SWEEP_PER_DISP_CHAN. Vesuvius has to follow so that one set of values drives every device. The job is a one-to-one renaming of case labels and the mode comparison. The bodies stay exactly as they are.

I need the right common name for each old value. SWEEP becomes START_MEASURE_STATE, VCO_CAL on start becomes START_VCO_CAL_STATE, and CHANNEL becomes TRADITIONAL in all three Start overloads. On stop, SWEEP becomes DEFAULT_STOP and SPECIFC_CAL becomes ABORT_CAL_STATE, while STOP_FUNCTION.VCO_CAL keeps its name. HOLD_ALL becomes HOLD_NOW_ALL_CHAN and HOLD_SWEEP becomes HOLD_NOW_PER_DISP_CHAN. On unhold, ALL_SWEEP becomes CONTINUOUS_SWEEP_ALL_DISP_CHAN, and GEN, PTGEN and UNHOLD_FREQ stay. HOLD_SWEEP maps to SingleSweepAndHold here, yet it takes the per-display-channel "hold now" name. That is the name pairing I am following, and the device behaviour under it stays the same.

The code suggests another route: keep the old names as aliases in the enums so that nothing in Vesuvius has to change. I reject it. Aliases with the same underlying value would turn the grouped case labels in one switch into duplicate-label compile errors as soon as anyone mixes old and new names. The shared vocabulary would also only be cosmetic. A clean rename makes the compiler flag every stale reference.

There are edge cases. Any value that no longer matches a case falls into the switch's default branch, and I still need to check what each default does. So every old label must have a direct counterpart, or a caller's request quietly stops reaching the device. The comment in the first Start overload still speaks of "CHANNEL mode". It should probably be reworded to TRADITIONAL so it does not mislead. I also need to check whether these enums' numeric values are persisted or sent to firmware anywhere. If they are, a renumbering in the shared constants would matter beyond naming. Callers elsewhere in the project that pass the old Vesuvius names need the same rename.

Tests should pin the following. Start with START_MEASURE_STATE calls StartSweep with the given repeatSweep flag and throws on false. START_VCO_CAL_STATE calls StartVCOCal. WriteMeasurementType is called only when MeasureMode is TRADITIONAL. Stop with VCO_CAL, DEFAULT_STOP or ABORT_CAL_STATE calls StopSweep. HOLD_NOW_ALL_CHAN sets HoldState.Hold and HOLD_NOW_PER_DISP_CHAN sets SingleSweepAndHold. CONTINUOUS_SWEEP_ALL_DISP_CHAN takes the same unhold path as GEN.